GetHarmonics hard-codes 43 as the harmonic output size, both when it allocates the result array and in the fallback loop that zeroes it. If the receiver's harmonic data size changes, this method silently drifts out of step. It should use the same size the receiver defines.

GetHarmonics allocates harmValue with a literal 43. If an exception is thrown, the catch block zeroes the entries with a loop that also runs to 43. The constant LVAcqEmsDaiDataReceiver.HARMONIC_DATA_SIZE already exists and probably describes the same harmonic block that downstream code expects. Two copies of the number can diverge: the array could end up shorter or longer than what consumers index, and an array sized smaller than the loop's bound would index out of range.

I'll use HARMONIC_DATA_SIZE in both the allocation and the catch loop, so they stay tied to one definition. I could bound the loop by harmValue.Length instead. Using the same named constant reads more plainly next to the allocation, though, and either choice keeps the two consistent.

The try body probably fills harmValue with its own index logic, and that still needs a look for any hidden dependence on 43. A test should check that the returned array length equals HARMONIC_DATA_SIZE on both the normal path and the exception path.